The watermark placement code is cluttered with casts on the quadrant start point and a pointless "1 *" factor in the size calculation. I want it simplified so it reads clearly, while the watermark lands in the same spot and size as today.

Right now the raster path builds the destination Rectangle from the quadrant's start point, casting X and Y to int. It computes the width and height as the image size times one times watermarkerZoom, then casts the result to int. Multiplying an int by 1 changes nothing. The Rectangle constructor used here takes integers, so the coordinate casts are probably redundant and GetStartPoint() probably already gives integer coordinates. I still want to confirm its return type before dropping them. If it gives floats, removing the casts would not compile rather than change behaviour. I keep the outer (int) on the scaled size, because that product depends on the zoom and still has to be truncated.

The PDF stamp path does the same kind of thing: it casts the start point to double before assigning XIndent and YIndent. Integer to double widens implicitly, so those casts go too, in the same pass.

A test should pin the watermark's position and size for a fractional zoom. That shows truncation still happens after scaling, and that both paths place the stamp exactly as before.